The clipboard watcher that reacts to Revit Find text, and the routine that selects a group of Revit elements from the stored id sequences, use locals named num, num2, num3, num4, text, text2, text3, collection and item. These names say nothing about what the values hold, so the parsing and the three-pass selection logic are hard to follow and easy to break when edited. The locals should have descriptive Italian names that match the rest of the code base. Behaviour must stay exactly the same: same parsing, same selection, same messages.

The timer handler reads the clipboard while Revit Find is on. It trims the text, adds a leading space if the prefix matches that way, and returns if the text holds a newline or the part after the prefix does. It then cuts the text from the prefix onward, drops the localized "(Id ...:" label and the character before it, strips the prefix length minus one and any ")", and tries to parse an integer. Only a nonzero integer clears the clipboard and calls Seleziona_Revit. All of this runs through one variable called text, one called length, and one called num for the parsed id. A reader has to track what text means at each step.

The selection routine is worse. num counts passes, num2 is the pass limit of 3, and num3 counts collected elements and also stops the loop. text is the remaining sequence string, text2 is first a whole "key;id;id" record and later its id tail, and text3 is a single id token. num4 is that token as an integer, collection is the ElementId list, and item is the single ElementId. The loop condition `num < num2 && num3 == 0` only makes sense once you have decoded all of that. The names themselves are the problem. The comments already explain the logic, so better names are enough.

I am choosing names from what each value does. In the handler: testoAppunti for the clipboard text, lunghezzaPrefisso for the prefix length, idElemento for the parsed id. In the selection routine: passaggio, numeroPassaggi, elementiTrovati, sequenzeRimanenti, rigaSequenza, idTesto, idIntero, elementiGruppo, and idElemento for the ElementId. I am keeping rigaSequenza for both the whole record and its tail, because the code reuses one variable. Splitting it into two would be a logic change, and I want this to be a pure rename. The names that already exist, such as posizione, resto and etichettaId, stay as they are. The same kind of rename is going into the preferences prompt code: nomeAttuale, testoRichiesta and partiRichiesta replace text, text3, obj and obj2. There, both branches can use partiRichiesta because each array lives in its own block.

I need to check scoping. idElemento becomes an int in the clipboard handler and an ElementId in the selection routine. That is fine only because they sit in different methods. Within the selection routine, idElemento is declared inside the innermost if block, and no enclosing scope in that method may use the same name, or the compiler rejects it. I also need to make sure no new name collides with a field or with the parameter IdInt. Every use must be renamed consistently, including the `out` argument to int.TryParse and the calls to SetElementIds and ShowElements. One missed occurrence would either fail to compile or, worse, bind to some other variable in scope.

Nothing else should change. The odd details stay exactly as they are: the "\n\r" separator, skipping past only the '\n', the non-short-circuit `|` in the record filter, and clearing each collection after it is shown. The same goes for the MessageBox text and the cl.Str(100) caption. If any of these behaviours is wrong, that belongs in a separate change.

For verification, the build must succeed. A check of the clipboard path should confirm the old outcomes on several inputs: a plain prefixed id, an id followed by the localized label for the current language, multi-line text, text where the part after the prefix holds a newline, and a zero or non-numeric id. For the selection routine, the check should use a sequence string with matching and non-matching records. It should confirm that the last matching record's elements are the ones selected, and that the "not detected" message appears when nothing is collected.